In the Studio menu, clicking the download/update button fails outright when the update server's HEAD request errors, for example when the host is unreachable or the expected installer file is not there. The check should carry on as it does when the server gives no usable Last-Modified date. Separately, if the approval-count timer's refresh ever throws, later ticks stop refreshing the flash state. Both should recover, and the update check should be tested in the Studio menu as it already is in the MenuC menu.

Right now the update check builds a HEAD request for the versioned installer and calls `GetResponse` inside a `using` with nothing around it. Any `WebException`, whether a connection failure or an error status, escapes the button handler. The comparison logic after it already copes with a missing or unparseable Last-Modified header by leaving `dWriteTime` at its default. So the simplest consistent fix is to catch `WebException` around the request and let the code fall through on the same path. Because `TryParse` may now never run, `dWriteTime` needs an explicit default at declaration to stay definitely assigned. I catch only `WebException`, not everything, so that unrelated faults still show up.

The timer handler has a related flaw. It sets `isInTimerApproveCount` to true, calls `refreshFlash`, and then resets it. If `refreshFlash` throws on the thread-pool thread, the flag stays true, and every later tick returns early, so the flash state never refreshes again. Moving the reset into a `finally` fixes that without changing the re-entry guard. The existing UI test clicks `btnDownload` only on the MenuC menu and answers the dialog with "否". I'll run the same steps over both that form and the Studio `MenuC`. That way the test pins down that the Studio update check reaches the download host and completes the dialog flow without an unhandled exception.